When Disable runs a second time while a protected or running Experion service is still enabled, the saved backup is overwritten with a mostly disabled snapshot. Enable then restores that disabled state instead of the original start modes. A repeat run should keep the first backup.

Right now shouldSaveBackup is currentDisabledCount < totalExperionServices. Both counts leave out deployment agent services. So the backup is skipped only when every counted service is already Disabled. After a first Disable run, some services probably stay Auto, for example a protected one. On a second run, 9 of 10 are disabled, the check passes, and the backup file is overwritten with the disabled state. The earlier backup of enabled start modes is lost. I will use a majority threshold instead: currentDisabledCount * 2 < totalExperionServices. Multiplying avoids integer-division rounding. With 10 services, 4 disabled still saves a backup, and 5 or more keeps the existing one. Exactly half now counts as "mostly disabled". With zero services, 0 < 0 stays false, as before.

There is a tradeoff. A station where an operator has already disabled half the services by hand gets no fresh backup on its first run. I accept that. The comment example needs updating to match. The test should run Disable twice with the protected service still Auto. It should expect the "preserving existing backup" status text, and I still need to check where that message comes from. It should expect two "Disable Complete" dialogs, then confirm that Enable restores Auto and the original DelayedAutoStart values.